The zombie-death subscription in StageManager's OnEnable and OnDisable uses verbose explicit delegate construction, unlike the other event hookups next to it. Tidy it to the shorter idiomatic C# form with no change in behaviour, so the subscribe and unsubscribe calls read consistently and are easy to check as a matched pair.

Right now OnEnable subscribes UpdateList to EventManager.OnZombieDies by wrapping it in new EventManager.ZombieDefeatedHandler(UpdateList), and OnDisable unsubscribes with a second, separately constructed wrapper. That works, because delegate removal compares target and method rather than identity. Still, it is noisy, and a reader could reasonably wonder whether the unsubscribe actually matches. Method group conversion does the same construction implicitly, so writing "+= UpdateList" and "-= UpdateList" produces the identical delegate type and the same add/remove behaviour, and it sits alongside the StartListening/StopListening calls more cleanly.

I'm not caching the delegate in a field. Equality already makes removal correct, so a field would only add state. UpdateList's signature has to stay compatible with ZombieDefeatedHandler. Nothing else should need to change. A worthwhile check is that after disabling and re-enabling the StageManager, a zombie death calls UpdateList exactly once, which confirms no duplicate subscription builds up.